When a SOAP call comes back with an error status and a body that is not XML, such as a bare 401 or a proxy's HTML error page, the client throws an XML parse error. The caller should see the HTTP status failure instead. A non-XML body on a success status should still throw.

Right now the response body is read, logged, and passed straight to XDocument.Parse. Only after that does the code look at the HTTP status. So any body that is not XML throws an XmlException, whatever the status. For an error status this hides the real cause. An empty 401 body or a proxy's error page turns into a parse failure, and the status-code reporting further down never runs.

Checking the status first would change the order the comments describe. The error path probably still wants the parsed document so it can find a Fault. So I keep parsing first, start xmlDocument at null, and catch XmlException with a filter that requires !httpResponse.IsSuccessStatusCode. A bad body on a 2xx still throws, as before. I still need to check that the error branch copes with a null document before it reads a Fault. Tests should cover a non-XML 401, which should report the status, and a non-XML 200, which should still throw.